The sliding puzzle sometimes deals a layout that can never be solved, so players can be stuck with no way to win. Every deal should be solvable, and the puzzle tests should check this across many seeds so the problem cannot return.

Today the puzzle tests check that a one-move deal can be solved and that the best time shows up correctly. Nothing checks whether an arbitrary deal is solvable. On a 3×3 board the width is odd, so where the gap sits does not matter. A layout can be solved exactly when tiles 1 to 8, read row by row with the gap skipped, have an even number of inversions. A plain random shuffle produces odd layouts about half the time. The deal code in PtManager needs to correct the parity. Swapping the ids of the first two tiles that are not the gap, and updating their labels, flips the parity without moving the gap.

The test should pin this invariant down, not any particular layout. For seeds 0 to 19 I deal, then walk the nine cells in reading order using At(i % 3, i / 3). I skip the empty cell and collect the eight Ids. Then I count the pairs that are out of order and assert the count is even. This does not depend on where the gap lands, and it does not depend on how the fix chooses which tiles to swap. The loop runs after the existing best-time checks and before Play.NoErrors, so the earlier assertions still see the same state.